The pointer-wrapping constructors in our IL2CPP wrapper classes name their single IntPtr parameter inconsistently: a, value, handle or ptr. The parameter should have one descriptive name everywhere. That keeps the classes uniform and readable, and it makes named arguments behave predictably.

In the ModDataFeatureItem nested types, the pointer constructors of __c and Type1Data take an IntPtr named a and pass it straight to base. Elsewhere the same kind of constructor uses value, handle or ptr. Behaviour does not differ at all, because each one only forwards the pointer and wraps an existing native object. The cost is that the terse a says nothing, and a caller passing the argument by name has to guess the spelling for each class. I'm settling on pointer because it says what the argument is. I'm not adding a shared helper or changing what the constructor does; only the parameter name changes.

The same rename has to be applied to Type3Data and to the display-class and __c nested types in the UIModValuePreview*, UIModTableFeature, UIModMainShop and SkillDataBase wrappers. Any caller that passes this argument by its old name will stop compiling, so I still need to search for named-argument uses. The only test worth adding is a build check, plus confirming that constructing from a pointer still wraps the same native object.